The class that builds the transposed place export, clsTransponierteOrte, no longer compiles against the current NORNERIO GIS and component libraries. Their members for shape field types, point projection, the TK25 raster text of a find point, the data-table column of a shape field and the data source kinds have been renamed or retyped. Until the class is brought in line, the transposed export of places with their per-year columns cannot be built or run. The export should behave exactly as before: the same columns, types, projections and values, now expressed through the library's current API.

The export first adds columns to _FeatureSet_Points. The standard and place columns come first, then one column per year from _JahrVon_Daten to _JahrBis_Daten for Daten and Zusatzfelder fields. For each place it then projects the WGS84 point into the target EPSG when that EPSG is not 4326, and fills each cell according to the field's ShapeFieldType. Integer and Double fields get numeric handling, and other types get text. Every one of these steps calls into NORNERIO.Standard.GIS or the application's NetObjects. The names it uses no longer match what those libraries provide, so the compiler stops here.

The fix is to rename the calls, not to rewrite the logic. The shape field type enum now names its members IntegerField and DoubleField, and the "let the field decide" member is Nichts instead of Unbestimmt. Every Select Case on ShapeFieldType and every assignment to eAKGISFieldTyp has to switch over, including the case that forces Int32 when CoordSys.HasDecimals is False. ProjectPoint now takes the source EPSG as a number, so I pass 4326 rather than the string "4326" and no longer rely on an implicit conversion. The shape field's data-table column comes from DataTableColumn, where the code used to call the shape field's Item. I am deliberately not adding a compatibility layer in the libraries. This class is the caller, and other code probably already uses the new names.

The Raster value for a point currently comes from Fundpunkt.Item(4). The matching accessor is TK25RasterText, and I keep the same argument, 4. I still need to check that TK25RasterText(4) returns the same raster text that Item(4) returned. If it doesn't, the Raster column would silently change content while MTBQ, which reads TK25Quadrant, stays the same.

eDataSourceType no longer offers Beobachtungen, so every case that listed it has to stop naming it. When the year columns are created, the case now covers Daten and Zusatzfelder. In the per-year writer, the branch that joins the distinct values of a year covers Daten. The observation rows that used to arrive under Beobachtungen are probably classified as Daten by now. That is worth confirming in clsShapeField, because otherwise those fields would fall out of both the column setup and the value writing.

Some edge cases have to come through unchanged. A value that is not numeric must still leave numeric cells at their default. Details stored with a decimal dot must still reach CDbl_DE as a comma. In joined year cells, decimal commas must still become dots, so that ", " remains the only separator. Boolean sources in integer fields must still become 1 or 0. Nichts has to mean what Unbestimmt meant, so that ShapeField or DataTableColumn picks the type from the field itself. If Nichts meant "no type", every Arten and per-year column would change type, so I need to confirm its meaning before relying on it.

A test should export a small set of places with an integer, a double and a text field over two years, in both 4326 and a projected EPSG without decimals. It should check several things: the column names and types, including the Int32 coordinate columns when HasDecimals is False; the projected coordinates; and that MTBQ and Raster are filled. It should also check that "3.5" stored as a detail ends up as 3,5 in a double field, and that a year with two distinct values leaves the numeric cell at its default unless IsNumber accepts the joined text.